Test code that only wants to act on the UI thread, such as clicking a button, running a command or setting form fields, has to go through `OnMainThread` and return a dummy `true`. This is noisy across the UI tests. Test authors want a plain void way to act on the main thread, so tests read as intent without filler return values.

Today every UI action in these tests calls `app.OnMainThread(() => { ...; return true; })`. `OnMainThread` probably takes a `Func<T>` and hands back its result, which is fine for reads like `app.OnMainThread(() => list.MapEntitiesList...ToList())`. For side effects only, though, the lambda must return something, so `true` gets returned and dropped. In the log page test, both button clicks in `TheLogPageShowsTheNewestLinesAndCrashesAreLogged` carry this wart.

I'll use a void `Set(Action)` on `RunningApp` and keep `OnMainThread` for reads. I prefer that to an `OnMainThread(Action)` overload: a lambda like `() => (form.VesselName.Value, form.Description.Value, form.TargetSpeedOverGround.Value) = ("", "Small boat", "120")` can bind to both overloads, so overload resolution could get confusing, and a separate name makes it obvious whether a call reads or writes. `Set` should still block until the action has run, as `OnMainThread` presumably does, so that the `Eventually` checks that follow behave the same. Every call site in the entry list, vessel jobs, map page and `MapPageDriver` code moves over too. The existing tests already cover the behaviour; they just need to pass unchanged.